The online-mode diagnosis code under the HWCONFIG edit area still points at types in the old `PLC.*` namespaces. Those types now live under `SolsaVel.*`: `Common.Utility.IO.Ini`, `Network.Operator.NodeOperator` and `NodeOperatorAH`, `Network.Structure.NodeInfoShell`, `Network.DeviceBase`, `Language` and `DescriptionFile.Manager`. The error-log item wrappers and the diagnosis controls need to refer to the `SolsaVel` types so the project builds against the renamed libraries. Loading the error-description ini files and resolving modules must behave exactly as before.

This error-log item class loads an ini file for error descriptions. For paths containing "CHT" it builds a `PLC.Common.Utility.IO.Ini` with the big5 encoding, and for "CHS" it uses gb2312. Any other path gets the constructor that takes only the path. It also keeps a `PLC.Common.Utility.IO.Ini` field and, when it formats the error, gets a `PLC.Network.Operator.NodeOperator` to find the device type and the module at `_bId`/`_sId`. All of these fully qualified names now have to point at `SolsaVel`. The sibling wrapper for `AhErrorLogItem`, `UserControl_Diagnosis`, `ViewControllerAs` and the AH controller get the same rename.

I am keeping the fully qualified form instead of adding a `using SolsaVel...` directive. A bare `Ini` or `NodeOperator` could probably clash with other names in scope, and the neighbouring files also use the qualified form, so matching them keeps the rename mechanical. Only the namespace prefix changes. The encoding choices, the `IsFileLoaded` check, and the fallback that returns "0x" plus the error code as four hex digits all stay as they are. I assume the `SolsaVel` types have the same constructors and members, such as `GetMainModuleBase`, `GetModuleByLocation` and `FieldBus.HardwareConfiguration.ProductInfo.DeviceType`. I still need to check that against the renamed library.

I also want to search for any remaining `PLC.` references, including in files I am not editing. A leftover would either fail to compile or quietly bind to a stale assembly. For testing, the main check is that everything builds. After that, a test should confirm that CHT, CHS and other language paths still load the ini with big5, gb2312 and the default encoding. It should also confirm that a known error code still resolves to the same description and module name as it did before.